The schema test that records a customer's cheque and a sale invoice, then checks that each one posts its accounting document, does not drive the cheque receipt form the program really has. It looks for a document-number box, a float-account field and a save method by names the form does not carry, so the test stops before any cheque is saved. The test should enter the cheque the way a user does: from the settlement of a saved sale invoice. It must still confirm the cheque's 5,000,000 debit document and the invoice's 3,000 sales document.

Right now the test opens the cheque form first, with `FormFactory.CreateCheckRecForm(0, true)`. It waits for `txtDocNo` to fill, writes the customer into `_selectedFloatAccountId` by reflection, fills `txtDocDate`, `txtDueDate`, `txtBankName`, `txtBankAccountNumber`, `txtSerialNumber` and `txtAmount`, and calls `SaveAsync`. Only after that does it build and save the sale invoice. The cheque form's real members are named differently: `TxtIssueDate`, `TxtPayDate`, `TxtReceiverBankName`, `TxtAccountNumber`, `TxtCheckSerie`, `TxtCheckAmount`, `TxtCurrentAccountName` and `SubmitCheck`. So `Ui.Field` and `Ui.Call` fail before anything is written to the database, and the cheque half of the test never runs.

In the application, a customer's cheque comes from an invoice's settlement panel, and that panel opens the cheque form with the invoice id. The factory accepts that id as its fourth argument. So I reverse the order. The invoice block comes first, unchanged except that it now sits in its own `using` scope. Then I read the invoice id from the database with the same query the final assertions used, `PersonFloatAccountId == customerId && InvoiceTypeId == 1`. Then I open the cheque form with `(0, true, false, invoiceId)`. With an invoice id, the form probably loads the customer from the invoice and shows it in `TxtCurrentAccountName`. That means I no longer need to set a private account field by reflection, and waiting for that box to fill is the right signal that loading has finished. I could keep the reflection and point it at whatever private field the real form uses. But that would skip the path users actually take and tie the test to another private name.

The date boxes on this cheque form have the same problem the stock and inventory-shift forms have. Their designer gives them a hidden-string mask, and no date can be typed into it. `StockChequeTests` already handles this with a private `DateMask` helper. I move that helper into `Ui` so both test classes share it, and switch the stock calls over. Then I wrap the cheque form with it for `TxtIssueDate` and `TxtPayDate`, before `Show`, so the mask is in place before the form loads. The helper's comment should name the forms it covers.

Moving the invoice id lookup inside the UI lambda creates a compile problem. `invoiceId` is declared with the other ids, but a value assigned inside a lambda does not count as definitely assigned when it is read afterwards. So the declaration gets `= 0`. `checkId` is still assigned after the lambda, so it can stay unassigned. The final block no longer looks up the invoice; it only finds the cheque by serial number, `"R" + tag`.

There are a few edge cases. The invoice query uses `Single`, so it depends on the fresh per-run customer having exactly one sale invoice. That holds because the customer is created with a unique tag in the same test. The invoice must be committed before the lookup, which `Ui.Wait` on `SaveInvoiceAsync` ensures. I also need to check that `SubmitCheck` really returns a `Task`, because the call casts its result to one. If the form rejects a cheque amount larger than the invoice total, the test will show it through the `messages` captured by `Dialogs.Answer`.

The assertions stay the same. There must be a `CheckRecReceived` accounting document for the cheque with a total debit of 5,000,000. There must be a `SalesInvoice` document for the invoice with a total debit of 3,000, which is two units at 1,500. Both carry the collected dialog messages so a failure is easy to read. Together they pin down that the cheque entered through the invoice path still posts its own receipt document.